Job safety tasks are duplicated on appointments. When a task list template has a task code ending in trailing spaces, that task is created again every time the check runs, even though it already exists. Each template task should be created only once per appointment.

The loop over GetJobSafetyTaskListTemplate() skips a template task only when an existing task has the same gptasklinenumber, tasklistid and gptaskcode. The comment says the stored code is trimmed when the task is created. The comparison, however, uses the raw template code. A template code with trailing spaces therefore never equals its own stored, trimmed task, and CreateNewTask runs again on every call. The fix is to trim the template side the same way before comparing. I use TrimEnd, because the comment's case is trailing spaces. Whether creation also strips leading whitespace still needs a look in CreateNewTask. If it does, TrimEnd alone would leave that case unfixed.

Another approach would be to stop trimming on creation. That would leave already-stored tasks with trimmed codes unmatched, so I'd rather adjust the comparison. A null gptaskcode on the template would now throw. It's worth checking whether the template can return null codes. A test should run the check twice against a template code with trailing spaces and confirm that only one task exists afterwards.